From the panel's print preview, "Salva su file" should let the user save the single-line diagram as a PDF document. Today the save dialog's file types come from the CAD store's list, so PDF may not be offered, or may not produce a real PDF. Users need to hand a standard PDF of the panel diagram to others.

The save dialog in CtrlStampaQuadro builds its Filter from StoreCADManager.GetFilter(), which is the CAD store's list of formats. The export code probably picks the exporter from the chosen filter, so the dialog's list should come from the drawing exporter that actually writes the file. I'll switch the Filter to App.Commands.DrawingExporter.GetFilter() so the entries match what can be written, PDF among them. That is better than adding a PDF entry to the CAD store's list, which would leave the two lists able to drift apart. I still need to check that DrawingExporter's filter includes "PDF (*.pdf)" and that the index the user picks maps to the right format.

For the test, I select a QG panel and press btnAnteprimaDiStampa. When the preview form comes up, I press tbEsporta through BeginInvoke, only once. I answer the save dialog with quadro.pdf and the PDF filter, then cancel the preview. The file must start with "%PDF" and contain "%%EOF", so a truncated file or one in another format fails.